In ActiveCarLighting, the local list that holds the cars pulled from the occupied slots is called `slot`. That name is misleading, because the list contains CarRun objects and not slots. It should be renamed so the code says what it holds. Behaviour must not change at all, since this feeds combo points and analytics.

ActiveCarLighting walks `_listSlotsHascar` and collects each entry's `Car` into a list named `slot`. It then orders that list by `Level`, reverses it, and keeps only cars whose `Lightning` is not enabled. If any remain, the first one gets `ActiveLighting()`, the combo bar gets 2 points, `LogCarGotX2` is logged, and an X2 text effect spawns one unit above that car. The name `slot` clashes with the real slot objects being iterated, so anyone reading the selection logic has to stop and work out which kind of thing it is. I'm renaming it to `cars`. This is the same naming cleanup going on elsewhere, such as `a` becoming `occupiedSlots` and `_level` becoming `_multiplier`.

This is purely a rename. I'm deliberately leaving the OrderBy/Reverse tie-break, the filter on unlit cars, and the Count > 0 guard untouched. The comment about latest-added-first ordering stays true. A test, if there is one, should check that with mixed levels the highest unlit car is the one lit, and that nothing happens when every car is already lit.